Callers that need the local or remote file list of the active pane can only ask for the first or second view's model, so they cannot tell which view the user is working in. They need the model of the side that actually shows local or remote files.

Today this helper class reaches into the MainForm's active middle view and returns, for example, the remote view model of the second view through GetSecondView(). That is fixed by position, not by what the user is looking at. A middle view holds two FileViews, and either one can be in local mode. I want two accessors that start from GetActiveView(), which is where the user is, and choose between that view and GetOtherView() based on IsLocalMode().

For the local model, I keep the active view when it is local. I also keep it when neither side is local, because there is no better choice and falling back to the active view is the sensible default. Otherwise I take the other view. The remote accessor mirrors this: it keeps the active view when it is remote or when both sides are local. A test should cover all four mode combinations, each with either view active. The new transfer views probably want these accessors, but that still needs checking.